Two response decoders return wrong data. The first takes a length byte from the response and returns only half of the data it announces: a length of 6 gives 3 bytes of hex instead of 6. The second, which lists elements, skips the first element and reads each one 18 characters too far along. It can also return an empty result when the byte just before the element count holds hex letters. Callers need the full payload and every element, starting right after the count, so that devices answering with hex values decode reliably.

In the first decoder, ba3 comes from the byte at nIndex + 10 and is the payload length in bytes. The code passes ba3 straight to Substring as a character count. Each byte is two hex characters, so only half the payload comes back. The length check already treats the payload as 2·ba3 characters, so returning 2·ba3 characters from nIndex + 12 makes the read match that check. I am not changing the check itself. It still leaves out the +12 offset, so a short response can pass it and then throw inside Substring, which lands in the catch. I only update the comments so they describe the corrected count.

In the second decoder there are two faults. First, leleAnswer is parsed with Convert.ToInt32 as decimal. The existing comment says hex digits there throw, and that throw empties the whole result. The value is never used later, but parsing it still has to succeed, so I parse it as hex with BasicClass.HexToInt, the same way nCountElements is read. Second, the loop runs i from 1 to nCountElements, while the offset is nIndex + 12 + 18·i. So element one is read from +30, and the data right after the count is skipped.

Making the loop zero-based, from 0 while i < nCountElements, fixes the offsets. The branch that separates the earlier elements from the last one must move with it, so it becomes i < nCountElements − 1. The else branch probably handles the final element without a trailing "$". It also computes an offset from i, and I still need to check that it uses the same 18·i formula. A count of 0 still gives an empty string. Tests should cover a payload of 6 bytes returning 12 hex characters, a count of 2 with nIndex 10 reading elements at 22 and 40, and a byte such as "A5" before the count no longer emptying the result.